The method that turns a BMS42 reading into a history record wraps values that are already strings in further string conversions. This covers the JSON text of every list, the formatted time, and fields such as Cid2, pack_inter_RES and user_costum. It also converts the literal 1 to an int before storing it in pack. None of this changes the stored data, but it makes the mapping harder to read and suggests conversions that do not happen. I want these redundant conversions gone, with every record field keeping exactly the value it gets today, including for null lists and missing readings.

The conversion block copies each field of bms42 into historyRecordsModel. Some fields need real conversion. Voltages and temperatures go through Convert.ToDecimal with the invariant culture, which turns a null source into 0 and reads text with the '.' separator. Counts go through Convert.ToInt32. Other fields are wrapped in Convert.ToString even though their value is already a string. DateTime.Now.ToString with the "yyyy-MM-dd HH:mm:ss" pattern and invariant format info already returns a string. So does JsonConvert.SerializeObject for TEMP_list, cell_list and the five status lists. For pack, the code runs Convert.ToInt32 on the literal 1.

The wrappers make the code look as if a type change takes place where none does. That hides the places where conversion really matters, such as the decimal fields. For the time and the JSON text, Convert.ToString gets a string and returns that same string, so dropping it changes nothing. SerializeObject never returns null: a null list gives the four-character text "null", as the existing comment says. That text stays as it is. Convert.ToInt32(1) is just 1, and the comment that pack is fixed at 1 whatever the source says still holds.

The fields that need care are Cid2, pack_inter_RES and user_costum. I plan to assign them directly. That only compiles if their source types are assignable to the record properties, which probably means they are strings on both sides. For a string argument, Convert.ToString returns the argument unchanged, and that includes returning null for null. So a missing value stays null either way and does not become "". If one of them is typed as object or another non-string type, the direct assignment will not compile. The build will catch that, and I will keep the conversion for that field. I leave D0WarningFlag and D4SwitchFlag wrapped. I have not confirmed they are strings, and for a non-string source Convert.ToString does real work, so I will only touch fields whose types I am sure of.

I considered going further and tidying the whole method, for example dropping the CultureInfo arguments or the Convert.ToInt32 calls on counts. That would change behaviour for null or non-invariant input. The decimal and int conversions are the ones that carry meaning, so they stay exactly as they are. The nearby cleanups follow the same rule and change no behaviour. The NMEA and ProtocolB0 constructors assign most new instances directly instead of through temporary locals. The progress bar drops a cast on FileLength, presumably because that value is already an int.

No callers need to change, because the record's properties and their values stay the same. The DataLog field is still set to the empty string, and the comments describing the time format and the "null" text for lists stay accurate.

A test should build a record from a fully populated bms42 and check that the time matches the fixed-width year-first pattern. It should also check that each list field holds the same JSON text as SerializeObject on the source list, that pack is 1, and that Cid2, pack_inter_RES and user_costum equal their sources. A second test should use a bms42 with null lists and null string fields. It should pin that each list is stored as "null" and that the three string fields stay null rather than becoming empty. That second case is the one a careless rewrite to something like ToString() or a null-coalescing default would break.